An element's OrderNumber and its Story (level) show values that can belong to a different project. Today both read from tabAttribProject without picking a row, so in a database that holds more than one project the value depends on which row the server happens to return first. Each element should instead report the OrderNumber and Story of the project it belongs to.

Right now both getters build a plain-text command, "SELECT OrderNumber FROM tabAttribProject" and "SELECT Story FROM tabAttribProject", and pass the result of ExecuteScalar through CDbTools.GetSafeString. There is no WHERE clause, so ExecuteScalar takes the first column of whatever first row comes back. The existing comments even say this, and the Story comment says it reads that row "regardless of element". With one project in the database this works by luck. With several projects it gives nondeterministic, wrong results.

My plan is to resolve the element's project through CStoredProcedures.GetProjectID(Database, ObjectID). Then I filter with "WHERE ObjectID = @ObjectID", binding the project GUID with CDbConnection.NewSqlParameter as SqlDbType.UniqueIdentifier instead of concatenating it into the SQL. I do this in both places so OrderNumber and Story stay consistent, and I update the comments to match. The connect and disconnect handling around each query stays as it is.

I still need to check what GetProjectID returns when an element has no project. If it returns Guid.Empty or null, the query matches nothing and ExecuteScalar probably yields null, which GetSafeString should turn into an empty string. That is better than leaking another project's value, but I should confirm it. A test should use two projects with different OrderNumber and Story values, put an element in the second one, and check that it reports the second project's values whatever the row order.